The platform application state that a board reports for the firmware update uses the general Running and Undefined processor-state values. The update cannot tell this report apart from ordinary processor states. It needs its own distinct values for "running" and "unknown" so it can interpret the board's application state reliably.

For PlatformInformation.PiPlatformApplicationState, the code maps ProcessorStateInternal to the automation ProcessorState enum. Running becomes ProcessorState.Running, Unknown becomes Undefined, and anything else becomes Reset. The enum already has PsRun and PsUnknown, but they are only aliases of Running and Undefined, so they carry the same numbers. Switching names alone would change nothing. The enum members get their own values, 10 and 11, and this mapping returns PsRun and PsUnknown. Reset stays as it is.

The alternative is to leave this mapping on Running and Undefined and let the firmware update translate them. But that update asks for the platform application state specifically, so the codes it needs belong here. Separating the aliases means anything that compares PsRun against Running, or PsUnknown against Undefined, probably stops matching. The firmware update and any other users of these enum values still need a look. A test should check that Running maps to PsRun, Unknown maps to PsUnknown, every other state maps to Reset, and that PsRun and PsUnknown no longer equal Running and Undefined.